The stock check on cost bills has no test pinning it down. We want a test showing that a material counts as in stock for a given warehouse and batch only when the quantity on hand there is above zero. This guards the check against silent regressions.

ClsCB_ItemMoneyBill exposes CheckStockQty, which takes a material, a warehouse and a batch number. Its implementation probably queries Kf_ICInventory, though I still need to check how it aggregates. Nothing here exercises it. The neighbouring tests use a No helper for unique keys and a Sql helper for parameterised inserts, so I can build the fixture the same way and keep it isolated by giving it a fresh batch number.

The test should pin four things. With no inventory row, the check is false. After inserting a positive quantity (2.0) for material 79 in warehouse 3, it is true. The same batch in warehouse 4 is still false, so the warehouse filter matters. Then I add a second row of -2.0 for the same key. The outcome I want is false, because the total stock on hand is zero and not above it. That means the check has to sum the rows, not just test whether a positive row exists. If CheckStockQty uses an existence test or a greater-than-or-equal comparison, this last assertion will expose it, and I will need to look at the query.